The help button in the Team Advisor view opens help through a generic "advisor" page instead of the Team Advisor topic, so users do not land on the help that matches the view they are in. Pressing it should open the help page specific to the Team Advisor.

Right now helpButton_Click calls ProductHelpUtil.ShowRTCHelp with ProductHelpUtil.HelpPage.ADVISOR. That page ID is too general for this view, which sits in the teamadvisor namespace. The fix is to pass a Team Advisor-specific value, HelpPage.TEAM_ADVISOR. Probably the help page enum and its mapping to help topics get reworked elsewhere, so I need to check that TEAM_ADVISOR exists there and resolves to the right topic. I also need to find any other callers still using ADVISOR and update them.

The file also needs a using directive for com.ibm.team.foundation.core. ProductHelpUtil or its HelpPage type probably now resolves from that namespace, so that import has to go in. I'll leave the handler otherwise unchanged. A test, or at least a manual check, should confirm that clicking the help button requests the TEAM_ADVISOR page and that this page maps to the Team Advisor help content.